The helper that copies an event's parameter dictionary before fanning it out to several endpoints, and the one that creates the per-event id, go by unreadable names. Anyone reading a send path can't tell what they do. They should have names that say what they are.

In this send routine, reportData goes to the first endpoint. Each of the other three endpoints gets its own copy from KppWFT_B.UZDP9sq4<string, string>. The comment explains why: a change one send makes to its dictionary must not reach the others. The same copy call appears across the other event-sending files, and KppWFT_B.b0zmIAAI supplies the id value each send adds with TryAdd. Neither name tells a reader that one is a dictionary clone and the other is an id generator.

I'm moving these behind DeviceValues, as CloneDictionary and NewId1, and updating every call site together so nothing still points at the old class. The non-generic call form, CloneDictionary(eventValues), has to keep inferring its types. The order of copying and sending stays as it is. All copies are still taken before the first xo9HkWqk call. Whether the helper bodies carry over unchanged still needs a check.

A test should pin down two things. First, each clone is a distinct dictionary with equal contents, so a TryAdd on one leaves the others and the original untouched. Second, NewId1 returns a fresh value on each call.